The server-addresses mapper builds its result in a local variable and then returns that variable in both directions. The local adds nothing. I want both mapping methods to return the new object directly so the mapper is shorter and easier to read, with no change in behaviour.

MapToModel creates a ServerAdresses from an AlServerAdressesDto by copying KYC, CoinSender, News and Mailer. MapToEntity does the reverse. Each method stores the object-initializer result in a local and returns it on the next statement. Nothing reads or changes that local in between, so it is only noise. The cleanup is to return the initializer expression directly and keep the four property assignments exactly as they are.

I could go further and rewrite each method as an expression-bodied member. Returning the expression keeps the shape the other mapper methods probably use, and it keeps this change to removing the redundant variable. Mapping behaviour stays identical, and so do null handling and field coverage. The other files touched are probably getting the same cleanup, and those mappers still need a look. Any existing round-trip test that maps all four fields in both directions should pass unchanged.